If WebView2 fails to initialise in the task pane add-in, for example because the runtime is missing or the cache folder cannot be used, the failure crashes SolidWorks. The failure should be reported to the user, and the host application should keep running.

The initialisation code sets a UserDataFolder under the temp path. It then awaits webView.EnsureCoreWebView2Async(null) and, once that completes, registers a JavaScriptBridge as the "bridge" host object on CoreWebView2. This method is async void. Any exception thrown by the await, or by AddHostObjectToScript, therefore has no caller to catch it. It goes to the synchronization context and ends the host process, which takes down the user's CAD session.

I'll put both the await and the bridge registration inside one try block. The registration depends on CoreWebView2 being non-null, so it belongs with the await. I'll catch Exception broadly and show ex.Message in a MessageBox, so the user learns why the pane is blank. Making the method return Task isn't an option, because whatever invokes it probably can't await it. A manual test should force initialisation to fail and check that the message appears and the host keeps running.